The view-model validation helpers misbehave in three ways. Calling Validate a second time on the same validator repeats messages from the earlier run, and a rule that once failed may keep reporting as invalid after the input is fixed. A When condition on a rule is ignored, so the rule always runs. And writing builder.Equals(value) never adds an equality rule. Validation should report only the current run's results, honour When conditions, and offer a working equality rule, called as Equal.

Today each rule keeps its Messages list between calls, and Validate only appends to it. IsValid means "no message added since construction", so a rule that fails once stays invalid and repeats its old messages on later runs. The validator loop only runs rules whose ruleSet matches and whose IsConditionSatisfied(item) holds. I will clear rule.Messages right before rule.Validate(item) in that loop, and reword the IsValid summary to say "since the messages were last cleared". Clearing in the loop keeps each rule's own Validate unchanged. One edge case: a rule that is skipped, because of its rule set or its condition, keeps whatever it held from before. That probably does not matter, since the loop does not check IsValid for skipped rules, but I still need to look at anything else that reads Messages directly.

In the RuleBuilder, Build copies RuleSet, Name and Formatter onto the rule but never copies Condition, so When has no effect. I will assign Condition to the rule's condition property when it is set, just as Formatter is handled. That property is spelled Contidion; the spelling is unclear, but I will leave it as it is. The Equals extension can never be reached, because the instance method object.Equals(object) takes priority over an extension method, so the call just compares objects and adds no rule. I will rename it to Equal, and every existing caller must be updated. Tests should pin down three things: validating twice gives the same messages with no duplicates, a When condition that is false skips the rule, and Equal actually adds an equality rule.